On the time-domain panel, pressing Add marker after two markers are already placed still asks for a comment and places an "M3" that is never kept. Instead, it should refuse a third marker with the same "Markers" message that the toolbar's Add marker shows.

Today btn_AddMarker_Click always opens frmMarkerComments and goes on to place a marker, whatever the count. AddMarkers and ShowMarkerValue only handle M1 and M2, so a third marker is probably created with nothing to hold it, and the user enters a comment for nothing. The toolbar's Add marker already refuses this case. I want to match it rather than invent new wording. So I check m_markerCounter == 2 at the top of the handler, before the dialog opens. There I show String16 and String17 from _ResManager for BLShared.CurrentUICulture, with OK and Information, and return. I test for exactly 2 and not for >= 2, because the counter should never go past 2 once this guard is in place.

A test should place M1 and M2 through AddMarkers, click the button, and check two things: the modal box that appears has the caption "Markers", and m_markerCounter is still 2.